The forms in the VMS project have short names that tell a reader nothing, such as Q6 for the dialog that asks a recorded section's name. The tests look these dialogs up by those names. Once the forms get descriptive names, the tests must find the section-name dialog by its new name, or they fail.

This test right-clicks in the section list with lbSections_MouseDown and opens the section menu through sectionMenu_Popup. It then clicks the "menuName" item on a background task and waits for a dialog found through Ui.Dialog("Q6"). It checks the dialog's lblStart reads "0.5 s", types "Intro" into txtName and clicks OK. The dialog class that asks for a section's name is being renamed from Q6 to SectionNameDialog. Ui.Dialog takes a string, probably matched against the form's type or Name, so the compiler won't flag the stale "Q6" literal. The test would just hang or time out.

The only edit here is the string passed to Ui.Dialog. The field names lblStart and txtName and the OK button keep their names in the renamed class, so those lookups still work. The other tests' dialog strings are updated in the same way. Any other place that still refers to "Q6" as text still needs a look.